When LICAD returns a support, its xdata records only who made it and its hanger mark. The pipe centre and the building points LICAD computed are thrown away. Once a user turns that support block into a Plant 3D support, the plug-in cannot recover where it sits on the pipe or where it attaches to the building. So it cannot be redesigned or tracked properly.

The xdata should also keep the pipe centre in mm and each building point in drawing units, so the Plant 3D side can read them back.

Today XdataForDralavikSupport builds a fixed four-value ResultBuffer: the registered app name, the generator string ("LICAD_OLE" or "L3DIMP"), the literal "Hangermark", and GlobalVars.Supportdata.Hangermark (or an empty string). Nothing about geometry is stored. The Plant 3D SupportDef.GetInfo is meant to read a pipe centre and building points back from this xdata. That cannot work until we write them, and it matters more now that a block can become a DRALAVIK_Support through PLANTSUPPORT.

I keep the existing four values in the same order and first, so readers that only look at the generator and hanger mark are unaffected. After them I append labelled pairs: the string "PipeCenter" followed by .PipeCenter as an ExtendedDataXCoordinate, then "ConPt1", "ConPt2" and so on, each followed by its point. Storing them as point codes rather than strings keeps them real Point3d values. Labelling each pair lets the reader find them by name instead of by position. The pipe centre goes in as is, in mm. The connection points are scaled by UnitConverter.MM2AcadUnits for the working database, so they land in drawing units, which is what GetInfo expects.

The edge case is a support without geometry, such as an L3D import or any path that never filled ConnectionPoints. For those I only append when ConnectionPoints IsNot Nothing, so their xdata stays exactly as before. Since PipeCenter is written only inside that same check, I should probably confirm it is always set whenever ConnectionPoints is. The LICAD test reader must now turn Point3d values into strings. The test should pin the full sequence: the existing three strings, then "PipeCenter" with the pick point and "ConPt1" with the building point, in a drawing where mm and drawing units coincide.